Device entries in the devices list build their identifying value by running the name, device ID and unit ID together with nothing between them. Different devices can then end up with the same value, for example "Pad" with IDs 3 and 12 versus 31 and 2. When that happens, the wrong entry can be picked when a device is selected. Each device/unit pair needs a value that is unique to it.

Right now the constructor sets value to name + devID + uid, so the two numbers sit directly next to each other. "Pad" with devID 3 and uid 12 gives "Pad312". "Pad" with devID 31 and uid 2 also gives "Pad312". Any lookup that matches on this text cannot tell the two apart. I'm putting an underscore between devID and uid. The IDs are plain integers, so that character can't show up inside one of them. That keeps the split point unambiguous: "Pad3_12" versus "Pad31_2". Negative IDs like -1 for offline or virtual devices still stay distinct, since the minus sign stays on its own side of the underscore. I'm leaving the name joined straight to devID as it is. A name that ends in digits could still in principle run into the device ID, but that isn't the pair collision I'm fixing here.

The value text is also built by hand wherever code selects an entry. The menu-driven comboBoxSelectValue call for comboBoxDevices has to use the same name + actDevID + "_" + unitid layout, or selection will silently stop matching. Other places that build or store these strings, such as saved settings, probably need a look too. A test should create the two colliding pairs and check that their values differ. It should also check that selecting by a built value picks the right combo entry.